The core unit tests repeat checks that the app's screens already drive, so the same behaviour is pinned in two places and every change to it means editing both. Cut this file down to the rules no screen reaches: a wrong six-digit admin PIN is refused and recorded as a wrong PIN, and the admin PIN changes only from the right current PIN. The command-string formatting checks should stay. The local admin login, the five-digit PIN case and the little-endian decoding of characteristic values no longer need their own tests here.

The file has one test, PinOfSixDigitsIsTheLocalAdminAndOtherLengthsAreRefused, that logs in through UserManager with a five-digit PIN, then "999999", then Settings.PinAdmin, checking LoginType along the way. A separate test, AdminPinChangesOnlyFromTheRightSixDigitPin, drives CORE.Service.ChangePinAdmin. There is also CharacteristicListener.Args decoding of SFloat, paired Int16 and Int32 values. The successful admin login and the value decoding are probably reached already when the screens log in and read the cover, so these tests duplicate that coverage. The web and BLE suites are being trimmed the same way, down to calls no screen makes.

Only one part of the login test is worth keeping: a wrong six-digit PIN is refused and Settings.LoginType becomes LoginType.WrongPin. I fold that into the pin-change test and rename it AWrongAdminPinIsRefusedAndTheAdminPinChangesOnlyFromTheRightOne, so one test covers the admin-PIN rules. The refusal runs before any ChangePinAdmin call, while Settings.PinAdmin still holds the captured pin, so "999999" is still a wrong PIN at that point. Note that the old test only checked WrongPin after the five-digit attempt. The new one checks it after "999999", which is a slightly different assertion and needs to pass on its own. I drop the five-digit case and the successful-login assertions rather than keep them as a second test, because keeping them would undo the point of the trim.

When the decoding test goes, the CoreBluetooth.Device using probably loses its only user, so I drop it. I still need to confirm nothing else in the file needs that namespace. The Command.WI and Command.RI string checks stay as they are. The other suites lose their own unused usings along with their tests.